The D17 test for locked tasks mixes two concerns. Besides checking that a second click is refused while a task runs, it also checks that a button edit is re-enabled after its action throws or faults. The separate test about throwing actions covers only the plain button and the layout. I want each test to cover one behaviour. Failure-unlocking for button edits should sit with the other failure cases, and it should use the same exception type as those cases, so that a failure points at the right behaviour.

Right now LockedTasksRefuseASecondStart opens a gate, pumps until both the button and the edit are enabled again, and then goes further. It asserts that edit.DoLockedTask rethrows an InvalidOperationException and leaves the edit enabled. It also asserts that edit.DoLockedTaskAsync with a faulted task returns a faulted task while the edit stays enabled. Its summary says this openly: "and a failing task re-enables it". Meanwhile LockedTasksUnlockWhenTheActionThrows checks the same unlock-on-failure contract, but only for SimpleButton and LayoutControl, using IOException. The failure cases are split across two tests for no good reason.

I'll move the button-edit failure checks into LockedTasksUnlockWhenTheActionThrows and build a fresh ButtonEdit there next to the button and layout. The checks then run on a control that has never been locked before. They also switch to IOException to match the neighbouring assertions. IOException suits this better, since the code under test is unlikely to raise it by accident, unlike InvalidOperationException. In the async case I'll check IsFaulted and Enabled as two separate asserts rather than one combined condition, so a failure says which part broke. The final button.DoLockedTask check in the first test stays, because it still shows the button is disabled during a task and enabled afterwards.

Both doc summaries need updating. The first drops the failure clause, and the second now names the button edit. No production code changes. The tests should pin down that the sync variant rethrows, the async variant returns a faulted task, and the control is enabled after each.